The duplicate-time check on the Tallenor form can miss a clash. A picker still on its designer date (1753-01-01) never matches one that ShowTimeValue moved to 2000-01-01, even when both show the same time. Equal times should always be flagged as a clash.

Right now the nested loop over dateTimePickers compares the full DateTime values with ==. The existing comment already admits the weakness. The comparison only works because ShowTimeValue puts every picker on 2000-01-01. Any picker that never went through ShowTimeValue keeps its designer date of 1753-01-01. Two slots that both read 08:00 would then compare unequal, so checktimeA and the related red-label marking in btn_Set_Click would never fire.

I could instead make sure every picker gets normalised to 2000-01-01 before the check. But that relies on every code path doing the same thing. Comparing .Value.TimeOfDay states what the users actually mean: the slots are times, and the date part means nothing. TimeOfDay keeps seconds and sub-second ticks too, so two pickers showing the same minute could still differ if stray seconds got set. That is probably worth a look. A test should set one picker on 1753-01-01 and another on 2000-01-01 with the same time, and check that both slots are reported as clashing.